Uploading an avatar picture fails when the file ends in ".jpg" and not ".jpeg". Such files should be accepted and sent with the image/jpeg type. Reading the picture should also work for files the process may only read, not write.

ImageFile checks a file's extension against ALLOWED_EXTENSIONS, which maps extensions to MIME types. The map has ".jpeg" and ".pjpeg" but no ".jpg", so the most common JPEG extension is probably turned away or gets no content type. I'll add ".jpg" mapped to "image/jpeg", the same type ".jpeg" has, instead of trying to normalise extensions before the lookup. Separately, the file is opened with File.Open(file, FileMode.Open). Without an explicit access mode that asks for read/write, which fails on read-only files or ones without write permission. The method only reads the bytes, so I'll pass FileAccess.Read.

A test should write a small temp ".jpg" file, upload it through Web().UploadFile, and check that it goes to an https URL, finishes without error, and the returned URL still ends in ".jpg". Whether the upload URL is already https still needs a look in Web.